Filling a PDF form breaks when the template path is unusual. If the file has no lowercase ".pdf" extension (for example ".PDF"), no separate output name is derived. If a folder name contains ".pdf", the output path is mangled. The filled copy should always be "<name>-new.pdf" beside the template.

Right now the output path comes from file.Replace(".pdf", "-new.pdf"), and the same expression is used twice: once for the File.Copy target and once for banned, which PdfWriter opens. string.Replace is case-sensitive and replaces every occurrence, so the existing comment is wrong. A directory like "reports.pdf\" gets rewritten, which points the copy at a folder that probably does not exist. A template named "Form.PDF" or with no extension yields the unchanged path, so the copy targets the source itself and the writer opens the file the reader is reading. iText cannot handle that.

I'll build the name from parts instead: Path.GetDirectoryName(file), falling back to "" when it returns null, combined with Path.GetFileNameWithoutExtension(file) plus "-new.pdf". This keeps the folder untouched and ignores the extension's case. Both places must use the same expression, and the comment needs rewording. Tests should cover an uppercase extension, a dotted directory name containing ".pdf", and a bare file name with no directory.